In AreaPolygon, the local names no longer say what they hold. The outline read from the brep is called eachOutline, its explanatory message is kept, and the corner list that is returned is band. This makes the method hard to follow and easy to get wrong. It should be tidied so each name says what it holds. The warnings and remarks it produces, their order and the returned polygon must stay exactly as they are.

AreaPolygon asks RhinoGeometry.Outline for the brep's outline and a message through the out parameter. If the outline is missing or has fewer than three vertices, it warns and returns null. If the outline is marked Ellipse, it swaps the vertices for corners read from face 0's outer loop. It then builds a remark from the round-edge reason, the Outline message and an openings notice, in that order. None of the local names fit. eachOutline holds a single outline, not a set. kept is the out message, which Outline itself calls note. band is the polygon's corner list. The comment still talks about "the kept reason". I'm renaming them to outline, note and corners, and updating the comment to say "the note". These are the names Outline and its neighbours already use, and related code elsewhere is getting the same kind of tidying, such as broadcast becoming ellipse.

This is only a rename. Every condition stays the same: the null or under-three-vertices check, the Ellipse branch, the order of the remarks and the message texts. The one thing to watch is that outline does not clash with any other local or parameter in this method. A test should pin down that the warning and remark strings and the returned corners are identical before and after. It should cover a brep that has openings and a round brep whose outer loop can and cannot be made into straight edges.